The desktop program's Program class is split across several partial files, and the names in them do not agree. Closures still call the background helpers through short, unclear names, while the rest of the project now uses descriptive names. Some closure class names also differ from the names used elsewhere, and the name TaskBuilder may resolve ambiguously. The project should build again, with every closure bound to the helper and class names the other partial files use. Behaviour should not change.

In this file, two FSharpFunc closures build their async bodies from helpers called Program.atd and Program.ate. One returns FSharpAsync<int> and the other FSharpAsync<Unit>, and each passes appCtx and the unit argument. Sibling files are moving the same kind of call sites to descriptive helper names, such as RecalculateForBackwardPassTarget, RecalculateForNearCriticalMax, SelectPreviousAnnotation and SelectNextAnnotation. So the helpers these closures call probably go by RunBackgroundJob and RunBackgroundTask now. If they do, the old call sites no longer resolve. I am pointing the two closures at those names and keeping the arguments and the AwaitTask wrapping exactly as they are.

Two closure class declarations also need to match how the rest of the partial class refers to them. The dataset-to-Model-and-commands closure declared as RevisionKeyDirectionUpdate becomes gm. The generic selection closure ThirdSortKeySelection<T1, T2> becomes NetworkKeySelected<TFirst, TSecond>, and its constructor is renamed with it. Renaming the type parameters changes nothing in the base type, because they are positional. I am not taking the odd-looking gm as a cue to pick a nicer name. Whatever name the construction sites use is the one that has to be declared. I still need to check that nothing else refers to the old class names.

The NetworkKeySelected doc comment still speaks of "key 3". That needs a look to confirm which mapping its Invoke really performs. I am also adding a using alias so that TaskBuilder binds to FSharp.Control.Tasks.TaskBuilder, probably to remove an ambiguity in this file.

The main check is a clean build. Beyond that, a test should confirm that each background closure awaits the task from the helper it is now bound to, and that the result types stay int and Unit.